When one part of a multi-part download fails and is restarted, the restarted part is not handled like the others. Its progress events can reach the progress bar from a thread other than the window's. If another part finishes while the restart is still waiting for its response, the download can be treated as complete and the package checked before the restarted part is whole. The existing restart test only passes because its server delays the refusal. Restarts should be tracked and reported just like the first downloads, with no test-side delays needed to pass.

The existing restart test makes its server sleep 500 ms before refusing the retried request. Its comment explains why: RestartDownload starts tracking its new client only after the request has gone out. Without that delay, the refusal can arrive before the client is in webClientsDict, and the test breaks on timing rather than on behaviour. That points to a real gap. Between the failure and the moment the new client is tracked, the failed chunk's progress does not count toward the overall mean. If the other parts reach 100 in that gap, the download looks finished and the package is checked while one part is still partial.

The second gap is threading. RestartDownload runs on a worker thread, so the WebClient it creates raises its progress events there and updates prgDownload off the window's thread. The first clients do not have this problem. The fix I am aiming for changes three things. The restarted client raises its events through the window's SynchronizationContext. The queued entry is taken under a lock. The dictionary swap, dropping the old chunk's entry and tracking the new client at 0, is posted to the window's thread before the new client can raise anything. Posting keeps every touch of webClientsDict on one thread, which a separate lock on the dictionary would not do.

With that in place, the first test loses its sleep and simply answers 500 then 403. I also want a test that reproduces the race directly. I add a second part, named with the ".001" suffix. Its request blocks until the package's first request has failed, then answers 300 ms later, so it finishes while the package's restart is still outstanding because RestartDownload pauses 5000 ms before sending that restart. The server has to answer each request on its own thread. Otherwise one slow answer would hold back the other request and the overlap would never happen.

The test should pin down three things. First, every Invalidated event on prgDownload arrives on the window's thread, restarted client included. Second, when the package is checked, the log shows the checksum of the full served bytes for both parts, so neither was checked partial. The served bytes are not a real package, so the run still ends at "Downloaded package is invalid. Terminating", and the test waits for that message. Third, the package URL is requested exactly twice: one failure and one restart.